The Toolkit audio fade helpers have parameter names that don't say what they do. FadeIn takes a "minVolume" that is really the volume the fade ends at, and its "duration" doesn't say it is the fade time. AudioController.Reset calls FadeOut with minLevel: 1f, which reads as "fade down to full volume" rather than a short fade-out of the overlay. Callers should be able to say what they mean: the volume a fade-in ends at and how long the fade takes. The overlay should go quiet on reset.

AudioController plays every cheer and jingle (tension, hit, miss, winner, looser) through Toolkit.FadeIn on sourceOverlay, with loop off and 1f and 0.3f passed as minVolume and duration. The values look right for "fade up to full volume over 0.3 seconds", but minVolume says the opposite. Reset is worse. It passes minLevel: 1f to FadeOut, which reads as a floor of full volume. If FadeOut really treats that as the level to stop at, the overlay probably never gets quieter. The intent there looks like a one-second fade.

The Toolkit signatures are being renamed so the names match the meaning: targetVolume for where a fade-in ends and fadeDuration for how long any fade runs. Other Toolkit helpers are being renamed in the same pass, for example CurrentTimeMillis becoming CurrentTimeSeconds, whose callers also need checking. I am keeping named arguments at every call site rather than switching to positional ones, because the named form is what makes each fade readable. Once renamed, a stale name is a compile error rather than a silent mix-up. Every other caller of FadeIn and FadeOut in the project still needs a look, and so does whatever FadeOut now uses as its end level, since Reset no longer passes one.

A test should pin down two things. After Reset, sourceOverlay's volume falls over about one second instead of staying at full level. Each Play method starts its clip on sourceOverlay without looping and reaches volume 1 after roughly 0.3 seconds.